For a true CALTEFEN station, the VISN number always comes out as 0. The full VISN name is built so that it starts with "(" rather than "VISN ". The full VISN name should be the parent's VISN name, so that the correct VISN number is derived and shown.

In the true-CALTEFEN branch, _fullVISNName is built by wrapping STD_INSTITUTION_PARENT.NAME in parentheses and appending _fullStationName. ExtractVISNNumber is then called right after to set _visnNumber. By the existing comment's own account, that result starts with "(" and not "VISN ", so the number extracted is 0. The name format breaks the extraction that depends on it.

The simplest fix is to assign the parent's NAME as is, which probably already has the "VISN n" form. I prefer that over making ExtractVISNNumber tolerate a leading parenthesis, because that method may be shared with other branches, which I still need to check. A composite string isn't a meaningful VISN name anyway. As a side effect, the displayed VISN name loses the appended station name, so I should check any callers that display it. A test should assert that a CALTEFEN station whose parent is named like "VISN 7" gets that name as its full VISN name and a nonzero matching VISN number.